Reading or setting the controller's date/time can report a stale result. If a reply never arrives, or arrives late, the code may parse a packet left over from an earlier exchange. It should act only on the reply to the current request.

In ReadDateTime, the code resets receiveEvent before sending so that an old signal cannot satisfy the wait. After the wait it checks parameterResults != null and parses it. But nothing ever clears parameterResults, which the existing comment admits. So once one read has succeeded, a later read can find the previous packet still in the field and parse it as if it were fresh. The set path, whose reset comment says "for the same reason as in ReadDateTime", has the same problem with setResults.

The fix is to null the result field right next to receiveEvent.Reset(), before Send, in both methods. That keeps the field and the event in step. I am not clearing it after the parse, because the sequence before sending is already what guards against stale state, and clearing there covers the case where the previous call exited early. The misleading comment in ReadDateTime gets updated to match.

A test should do one successful read, then a second read where the device does not answer. The second read must not return the first read's value. I should also check that the receive handler assigns the field before it sets the event; otherwise there is probably a race.